On the printed invoice, the item rows of the last page can run down past the totals bar at y = 786. The rows and the totals then overlap and the printout can't be read. When the rows on the last page don't end above the totals bar, the totals should move to a following page. The "Pagina x/y" footer must count that extra page so it stays correct. The same problem appears in the other invoice and document print handlers, and all of them should behave the same way.

Right now the row loop runs from index while i < Lista.Count - 2, so it stops before the blank entry and the totals entry. Each row only has to fit within y = 986 before the page breaks. Nothing checks where the rows end compared with the totals bar at 786. The last page can be filled almost to 986, and the totals get drawn on top of the rows. The page count comes from NumarPagini(g, fTitM, fFT, 30). It assumes every page holds the same number of lines, so it doesn't match a last page that has less room.

I plan to let the loop reach the blank entry at Count - 2 but never draw it. The existing overflow check gets one more condition: at that entry, if 356 + 20 * add2 + add is past 786, the page breaks. The usual path then saves index, sets HasMorePages and returns. After the check, the loop breaks at that entry. Reusing the page-break branch means the next page starts at Count - 2 with add2 at zero, fits at once, and prints the totals. I don't need a separate "totals only" page path. For the count, I will probably call NumarPagini with 1 to get a line count. A page holds 30 lines, but the last one only 20, so I add 10 and round up: (n + 39) / 30.

Edge cases: the blank entry's fields are now read to compute its height, so that entry needs to hold the columns that are read. It is worth a look. The change goes into each sibling print handler in the same form. A test should cover two cases. Rows that end exactly at 786 keep the totals on the same page. One more line moves the totals to a new page, and the x/y footer matches the number of pages actually printed.